Mira starts straight into the main window without asking who is using it. So the user account permissions that the authorization configuration sets up never apply to a real person. When the configuration attaches a login verifier, Mira should log a user in before the main window appears. It should use the auto-login user from the system configuration if that user is set and accepted, and otherwise ask for a login name and password. If the user cancels, Mira should exit cleanly. Installations without a login verifier should start as they do today.

Today the starter checks whether another instance is active, runs the configuration chain with progress reporting, and then calls UserInterfaceManager.Instance.ShowMainWindow and Application.Run. No user is established at any point. The permission manager that answers from the logged-in user's profile therefore has nobody to ask about, and it would refuse everything. The login has to happen after Configure has finished, because that is when the database revision is verified and the authorization configuration has probably attached LoginManager's verifier. It also has to happen before the main window shows.

I'll put this in a small LogIn step that returns whether startup should continue. If LoginManager.Instance.LoginVerifier is null, it returns true, so configurations without authorization behave exactly as before. Next, if SystemConfigurationManager.Instance.AutoLoginUserId has a value and AutoLogin for that id comes back Successful, it returns true without showing anything. If the auto login fails, for example because the account is unknown or locked, it falls through to the interactive view rather than aborting. A misconfigured auto-login user shouldn't lock everyone out. The interactive part is a modal LoginView. It keeps asking until the verifier accepts or the user cancels, and only DialogResult.OK counts as logged in. When LogIn returns false, Main returns 0, since a user who gives up is not an error.

The splash screen is the awkward part. Under Mono a window can't be closed while a dialog is shown, so I close SplashScreenManager's splash before showing the login view. For the same reason I close it before the "already active" message box, which currently appears on top of a splash screen that is still open. Doing the login inside the splash's lifetime, or hiding the splash, seems more fragile than simply closing it. I should check that a later close elsewhere in startup tolerates an already-closed splash.

Tests should cover four cases. With no verifier, the main window is reached with no dialog. A valid auto-login user skips the view. A locked auto-login user still gets the view. Cancelling the view ends startup with exit code 0.